When a new server is set up as a plain LAN connection, the wizard still saves whatever internet address was typed earlier while LanInternet was selected, even if it was invalid. A LAN-only connection should be stored with no internet address, so stale or garbage input never persists.

Right now the save path branches on ConnectionType. For Internet, the server address is null and the adapter address becomes the internet address. Every other type falls into the else branch, which stores adapter.IpAddressWithMask and copies InternetIp unconditionally. That else branch covers both Lan and LanInternet. So if a user picks LanInternet, types something into the internet IP field (validated or not), and then switches back to Lan, the leftover text is written to the connection's InternetAddress.

I could clear InternetIp in the view model whenever ConnectionType changes. That would discard what the user typed if they switch back, though, and it leaves the save path depending on UI state. I would rather keep the fix at the point of saving: within the else branch, use InternetIp only when the type is LanInternet and otherwise store null. I'll update the comment to match. The test should set LanInternet with an invalid InternetIp, switch to Lan, run setup, and assert that ServerAddress is the adapter's IpAddressWithMask and InternetAddress is null.